The loading screen page and the Android services code have leftover clutter that does nothing: an unused import, a caller-name parameter no one reads, a throwaway local, and a stray semicolon. Remove it so the code is easier to read and maintain, without changing how the app behaves.

In the loading page's constructor, a local `viewModel` is built only to be assigned straight to `BindingContext`, so I can assign the new `frmEcranChargementVM` directly. `navigateToListeApp` takes a `[CallerMemberName] string caller` parameter that its body never uses. The leftover `System.Runtime.CompilerServices` import probably exists only for that attribute, so once the parameter goes the import goes too. In the Android service, `installesApps` joins the installed app list into a string that nothing reads. There is also a doubled semicolon after the `Uri.FromFile` call.

None of this should change what the app does. Dropping an optional parameter means I should check that every call to `navigateToListeApp` passes no argument, so the build still compiles. A build plus a quick run should confirm it: the loading screen binds its view model, navigates to the app list when loading finishes, and the APK install intent still opens.